The symbol conversion in this utility has two faults. An empty symbol throws an index error instead of coming back unchanged. An unquoted symbol that goes through the BEQ-to-Aspen conversion comes back in its original form, so the conversion is lost. Callers need empty input returned as is and unquoted symbols returned converted.

The method reads symbolIn[0] to check for a leading quote before it looks at the length. An empty string therefore throws instead of passing through. I'll return symbolIn early when its length is zero, ahead of the quote check. That is simpler than folding a length test into each later branch, and an empty symbol has nothing to convert anyway.

Inside the branch that calls BEQSymbolToAspen, retSym is only reassigned when isQuoted is true, where it is rewrapped in quotes. Otherwise it keeps its initial value of symbolIn, so an unquoted caller gets the unconverted text back. Adding an else that sets retSym to workSym fixes this. The quoted path stays as it is, and macros and prospectus commands should still pass through untouched. Tests should cover empty input, an unquoted BEQ symbol coming back converted, and a quoted one coming back converted and still wrapped in quotes.